The parameter browsers can't use ParameterInfo as a selectable entry today. There is no name to select it by, no select string, and no stable identity to keep in a saved selection. Type parameters also can't be wrapped from just a Parameter. Browsers need all of this to list, select and persist parameter descriptions without listing one entry twice.

ParameterInfo already keeps Name and a live Parameter behind P, which is XmlIgnore. Its constructor takes a parameter and a bool, and the browsers probably pass false when they read an element type's parameters. The browsers select entries by the name their grid column is created with, so I'll expose that as ParameterName and FullName, both XmlIgnore so they aren't serialized. GetSelectString returns it as well. All three just return Name rather than building a qualified name, because that is what the column actually uses. For de-duplicating saved selections I'll add a settable Guid that defaults to Guid.NewGuid(). It is deliberately not XmlIgnore, so a deserialized entry keeps its saved identity instead of getting a fresh one.

I'll add a one-argument constructor that chains to this(parameter, false) so type-parameter callers stay short. That false should stay in line with what the two-argument constructor means. Elsewhere, ParameterUtils becomes a static class with extension methods, and Definition gets an As<T> cast helper. The other call sites still need a look. Tests should check that an entry round-trips through XML with the same Guid, that two new entries get different Guids, and that the one-argument constructor matches passing false explicitly.